Two places download an image from an address and decode it the same way: BackDoorScratchUnit through SecondaryProxyObject, and the image helper with no proxy. Any change to how images are fetched has to be made twice. The download-and-decode logic should live in one place, and both callers should keep their current behaviour.

Right now BackDoorScratchUnit opens a WebClient with its Proxy set to SecondaryProxyObject. It downloads the bytes at arg, decodes them with Image.FromStream over a MemoryStream, and then checks the image's width and height against seedArgs. ResultObjectHelper.CreateImageFromHTMLCopy does the same download and decode with Proxy = Nothing. The only differences are the proxy and the fact that its address is a Uri built from the document URL and the src attribute. The obvious move is a shared static helper on ResultObjectHelper that takes an address string and a WebProxy. CreateImageFromHTMLCopy then passes the resolved Uri's AbsoluteUri and Nothing, and this unit passes arg and SecondaryProxyObject.

The DownloadData call changes from the Uri overload to the string overload. That should be fine for an absolute URI, but it still needs a check with encoded characters. Exceptions from downloading or decoding still rise to the caller, and here they are still caught by the surrounding Try. A test should check that a small image at a reachable address produces the same dimensions through both callers, and that an address that fails still ends in the existing catch path.